Calls that use the protocol constants from `csproto.csprotoMacros` wrap each one in a cast before passing it on. This happens when building request bodies, sending guaranteed messages, registering event handlers and setting the game type. The casts are also inconsistent: most sites use `(int)`, but the task system uses `(long)` for the same kind of `construct` call. This is noise, and it can hide a real type mismatch if a constant or parameter type ever changes. The constants should be passed directly and in the same way everywhere, with no change to which IDs are sent or listened for.

This file sets up the rhythm and voice stage starts. It wraps every protocol constant in an `(int)` cast: in `construct` on the request body, in the request/response ID pair passed to `ReConnectSys.SendGuaranteedMsg`, in the game-type argument to `GetSongHighScore`, and inside the `(SByte)` assignment to `mGameType`. The same pattern appears in the other systems that talk to the server. The task system stands out because it casts to `(long)` for `construct` and to `(int)` for `SendMsg` and `SendGuaranteedMsg`. `CAttrInfoSys` does the same with a parenthesised `(long)`. So identical constants get cast differently depending on who wrote the call. The casts say nothing about intent and suggest a conversion is needed when it probably is not.

I want to pass the constants as they are. I take the type of the `csprotoMacros` members to be one that converts implicitly to the parameter types of `construct`, `SendGuaranteedMsg`, `SendMsg`, `SEventData` and `GetSongHighScore`. That is probably `int`, given how many sites already cast to it. I need to confirm this against the declarations rather than assume it. Where a parameter is `long`, an `int` constant widens implicitly. Where a parameter is `int` and the constant turned out to be `long`, the compiler would reject the call. That rejection is what I want: a silent cast would instead truncate. That is why I prefer dropping the casts to standardising on one cast type. Picking `(int)` everywhere would remove the inconsistency but keep the same risk of hiding a mismatch.

One cast stays: the assignment to `mGameType`, which is an `SByte`. Only a constant value in range converts implicitly to a signed byte, so I keep the `(SByte)` cast and only remove the `(int)` inside it. The outer parentheses are now redundant but harmless. The value stored stays the same as long as the stage constants fit in a signed byte, as they must already.

The edge case to check is overload resolution. If `construct` or `SendGuaranteedMsg` has overloads for both `int` and `long`, or some enum-typed variant, then removing a cast could make the compiler pick a different overload. That would happen silently, not as an error. For the task system this matters most, since its explicit `(long)` would now give way to whatever the constant's own type selects. I need to look at those method signatures before treating the change as purely cosmetic. The lambda and delegate callbacks keep their signatures, and their bodies don't change at all.

The same edit has to be made in every file that uses the constants this way, not just this one. That includes the wear-info request, room song selection, the task system, attribute info and rhythm gaming relive requests, plus any remaining sites. Mixing styles would undo the point of the cleanup. A search for `(int)csproto`, `(int)csprotoMacros`, `(long)csproto` and `(long)(csproto` should find the stragglers. Sites that cast for a real narrowing, like the `SByte` one, stay as they are.

There is no new behaviour to test, so the main check is that the build compiles cleanly with no new warnings. Beyond that, a test should confirm that the request IDs written into request bodies and the request/response pairs registered with the reconnect system don't change. In particular, a rhythm start should still send `CS_REQ_START_RHYTHM_FLOOR` and wait for `CS_RES_START_RHYTHM_FLOOR`, and a voice start should do the same with the voice stage pair. `mGameType` should still hold the rhythm or voice stage value after each start call.